When the Velocity device reports several statuses in quick succession, the published VelocityUsbStatus can end up holding an older status than the latest one the device sent. Statuses must be applied in the order they arrive, so that the GUI reflects the device's true current state.

In the status loop, each status from device.WaitForStatus is handed off with Task.Factory.StartNew so the assignment to VelocityUsbStatus happens off the polling thread. The comment says this is done so the GUI can pick up the status without the loop waiting on the assignment. Every status gets its own independent task, though. If two arrive close together, the scheduler can run those tasks in any order. An earlier status can then overwrite a later one and stay there until the next device event.

I want to keep the loop non-blocking and still get ordering. So I chain the work: a running Task starts out completed via Task.FromResult(0), and each new assignment is added to it with ContinueWith. Each assignment then begins only after the previous one finishes. Awaiting or assigning synchronously would block the loop, which is what the comment is trying to avoid.

The lambda captures the loop-local status, so each continuation applies its own value. I use ContinueWith without any options, so a faulted predecessor does not break the chain. One detail to check: the chain is created once, before the loop. It never restarts within a single run.

A test should push a rapid burst of statuses and assert that the final VelocityUsbStatus equals the last one delivered.